The XML parsing code that reads fiscal documents (ICMS, IPI, II, PIS, COFINS, ICMSUFDest, totals, transport volumes, billing and payments) converts most numeric fields with a helper called getDouble2. That name says nothing about what the helper does. Readers have to guess whether "2" means a second version, a variant, or something about precision, and they have to open the helper to find out. The helper should get a name that plainly says it reads a value as a double with two decimal places. Parsing behaviour and results must not change.

Across this parser, the anonymous objects built from the XML fill almost every monetary and rate field through getDouble2(elements, name). That covers the ICMS group (vBC, pICMS, vICMS, the FCP and ST fields, vICMSDeson), IPITrib, II, the vBC/pPIS/vPIS and COFINS equivalents, ICMSUFDest, the whole ICMSTot block, the pesoL/pesoB volume weights, the cobr amounts, and vPag/vTroco in detPag. A few fields use a different helper, getDouble. These are qBCProd and vAliqProd in PIS and COFINS. Integers go through getInt and text through getString. The declaration I have in front of me starts by calling getString(elements, name), splitting the result on '.', and taking the first piece as the integer part. So the helper works on the decimal text directly and does not just call double.Parse.

The problem is naming, not logic. Next to getDouble, the name getDouble2 reads like an afterthought or a second attempt. Nothing in it tells a reader why vBC uses one helper and qBCProd uses the other. The distinction matters in a fiscal document, because quantities and unit rates can carry more precision than currency values. A reader should be able to see at the call site which precision applies. I want the name to be getDoubleTwoDecimals. Before I settle on it, I'll read the rest of the body to confirm that it really limits the fractional part to two digits. It probably does, given how it splits the string, but the new name makes that claim and it needs to be true.

I considered two other options. One was to keep the name and add a doc comment. The other was to fold both helpers into getDouble with a decimal-count parameter. A comment doesn't show at the dozens of call sites, which is where the confusion happens. A parameterised getDouble would change call shapes and tempt someone to touch its behaviour, and that turns a safe rename into a logic change. A straight rename keeps the signature, the private visibility and every result identical. That is the point.

I need to be careful about scope. Only calls to getDouble2 change. The getDouble calls for qBCProd and vAliqProd must stay exactly as they are, because they deliberately keep full precision. The change is a mechanical rename, but I should not sweep up getDouble by accident with a careless search. The new name also makes some existing choices more visible, such as the other parser sending qCom, vUnCom and qTrib through the two-decimal helper. I'm not changing that behaviour here. It may deserve its own look later.

Other places have to change in step. The sibling parser file uses the same helper for product fields (qCom, vUnCom, vProd, qTrib, vUnTrib, vFrete, vSeg, vDesc, vOutro) and for its own ICMS block. The declaration itself also needs renaming. Because the method is private, every call in this class has to resolve to a declaration the class owns. I'll check whether this file relies on a shared partial declaration or has its own copy. If it has its own, that copy needs the same rename, or the build breaks. A project-wide search for getDouble2 afterwards should return nothing.

Since behaviour is meant to stay the same, the compiler is the main guard: any missed call site or declaration fails the build. Beyond that, a useful test parses a representative document and asserts the exact parsed values. It should cover vNF, vICMS, pICMS, pesoB and vPag, and check that qBCProd still keeps its extra digits through getDouble. That pins down both the unchanged two-decimal results and the unchanged full-precision ones.